Two problems in the workshop cart. First, continuing or cloning a project crashes when the patient no longer has any appointments. The editor should then open on the appointment the project itself belongs to. Second, when sending an order, any project whose files failed to upload is still ordered, so the workshop receives orders with no files on the server. Only projects whose files are actually on the server should be ordered. The user should be told the order did not fully succeed whenever any upload failed or nothing could be sent. The other satellite carts need the same appointment behaviour.

Both the edit handler and the clone handler set `Tools.CurrentAppointment` the same way. They call `GetAppointmensOfPatient(pat.Pati_ID)`, take `.First()`, and pass its `Appo_ID` to `GetVAppointmentByID`. If the patient has no appointments left, `First()` throws and the editor never opens. The project row already carries `Proj_AppointmentID`, and that is the natural fallback. So I will use `FirstOrDefault()?.Appo_ID` and fall back with `??` to `(grdOrthesisList.SelectedItem as WorkshopListItemVM).Proj_AppointmentID`. When the patient does have appointments, the behaviour stays as it is today: the first one in the returned order is used. I will not switch to always using the project's appointment, because that would change which appointment opens for every existing case. The orthesis and F-button carts index with `[0]` and have the same crash, so they get the same expression.

The fallback reads `SelectedItem` a second time. `projID` is probably taken from the same selected row earlier in these handlers, so it should not be null at that point. I still need to confirm that before relying on it.

The ordering path runs on a worker thread. It captures `checkedItems` up front and loops over them. Items not already marked "uploaded" are zipped and sent, and `SetProjectStatus(item.Proj_ID, "uploaded")` runs only when the upload returns true. After the loop, `InsertProjectInformations(checkedItems, sc)` is called with every checked item, including the ones whose upload failed. The existing comment even says so. That is how orders for missing files reach the server.

I will keep a `failedItems` list and add an item to it in an `else` next to the success branch of the upload. After the loop, I take `checkedItems.Except(failedItems)` as the set to order. Items already marked "uploaded" are never zipped or sent again, so they are never added to the failed list and are still ordered, which is right. I considered aborting the whole order on the first failure. I rejected it because the good projects would then have to be re-sent for no reason. Ordering what did upload and reporting the failure serves the user better.

The result flag needs care. I will compute it as `uploadedItems.Count > 0 && InsertProjectInformations(uploadedItems, sc) && failedItems.Count == 0`. If nothing uploaded, the insert is skipped and the result is false. If some items failed, the insert still runs for the rest, because the count check comes last and does not short-circuit it, but the flag is false so the existing failure message appears. The failed items keep their non-uploaded status, so they can be retried. Comments on both branches need rewording so they describe the new behaviour.

Tests should cover several cases:
- Opening and cloning a project for a patient with zero appointments lands on the project's appointment.
- A patient with appointments still gets the first one.
- An order where one upload fails sends only the others to `InsertProjectInformations` and shows the failure message.
- An order where every upload fails never calls the insert.
- Items already marked "uploaded" are ordered without being re-sent.